The referral program test does not share the code or open point history the way a user does. It reaches into the view model by reflection and invokes ShareReferalCommand and PointHistoryCommand directly. It should press the visible "Share" button and pick "Point History" from the page's menu. That way the test catches broken bindings or missing controls, not just working commands.

Right now the test copies the code by pressing "copy" on the page. Then it switches style: it pulls ShareReferalCommand and PointHistoryCommand off the referral view model with AccessSteps.Get, casts them to ICommand and hands them to AppSession.Tap. That skips the button and the menu entry entirely. If the "Share" button lost its Command binding, or the "Point History" item were missing, the test would still pass. Other tests are moving the same way, for example sign-in by typing and pressing "Sign In", and tapping menu rows by their text. So I will use AppSession.Press(page, "Share") and AppSession.Menu(page, "Point History"). Once the commands are gone, the System.Windows.Input using is no longer needed.

The button text and the menu entry text have to match what the page actually shows, including case. The Menu helper probably also needs to open the page's toolbar or overflow menu, which is worth checking. The assertions stay the same. LastShared must still contain "rcode=" plus the code. Point history must still show exactly one line once the friend registers.